The ImageFill swipe-handling code in the grid puzzle is hard to read because its locals have opaque names. The node objects are called g1 and g2, the coordinate differences are x_check and y_check, and the node-index differences are r and second_r. You have to trace back each lookup to see which is the current node, which is the next node, and what each difference measures. I want these locals renamed so their purpose is clear at a glance. Gameplay, audio, tweening and mouse placement must behave exactly as they do now.

ImageFill handles moves between grid nodes. In the undo branch (not isWin), it looks up the GameObject for DynamicGridGenerator.instance.nextNode and for currentNode, and takes the next node's child 10 as upfillImage. If that image is active, nextNode is already in movedPath, and canCheck is set, it checks that the two nodes are adjacent. It compares posofnode coordinates, either directly or with x and y swapped, then checks that the index difference is ±1 or ±columnSize. It then repositions and rotates the mouse, either at the first node or relative to the previously filled node. Finally it restores the current node's child 0 and removes currentNode from movedPath. Two more branches handle forward moves. Each looks up the same pair of nodes, caches the fill images at children 8 to 11, and enables the down fill. They also scale both nodes' child 0 to 0.8 and disable their Image.

The problem is only readability. g1 is always the current node and g2 always the next node, but the names don't say so. In the first branch g2 is even declared before g1, which makes that confusing. x_check and y_check are coordinate differences between the two nodes. r is the index gap between nextNode and currentNode. second_r is the gap between the previous entry in movedPath and nextNode. A reader has to reconstruct all of this each time.

I'll rename without restructuring. g1 becomes currObject and g2 becomes nextObject. x_check and y_check become diffX and diffY. r becomes nodeDiff and second_r becomes lastFilledDiff. The duplication between the two adjacency branches, and the repeated GetComponent<Position>() calls, invite pulling out a helper or caching the Position components. I'm not doing that here. Extracting code would mix a behavioural risk into what should be a purely mechanical edit, and the naming fix needs to land first and stay reviewable.

One subtlety: in the swapped-axis branch, diffX is actually currObject's x minus nextObject's y. The name describes the first operand's axis, not a true x difference, so it stays a little loose. I keep every expression exactly as it is and change only identifiers. The declaration order in the first branch, nextObject before currObject, stays as it is too. Each name is scoped inside its own if-block, so reusing diffX, nodeDiff and the rest across sibling branches doesn't clash.

Every use has to change together. That includes all the GetChild indices (0, 1, 2, 5, 6, 8 to 11, 14) and the changeMousePosition calls that pass nextObject.transform. It also includes the LeanTween.scale targets and the Image.enabled toggles. A missed reference would either fail to compile or, worse, bind to another variable in scope. The new names shouldn't collide with fields on this partial class, but I'll still check the other partial files of ImageFill to confirm.

No behaviour changes, so testing means confirming equivalence. I'll play a path forward, then backtrack one step at a time, including backtracking onto the first node. Each time I'll check that the mouse lands on the same child transform with the same rotation (0, 90, -90, -180). I'll also check that the fill images and the child-0 scale and visibility restore as before, and that movedPath shrinks by exactly the current node. A clean compile covers most of the risk.